In the quick-access settings dialog, the reset to defaults goes wrong in two ways. After one reset, editing the list (for example reordering it) also alters the stored default entries, so the next reset no longer gives the true defaults. The restored bookmark links also keep stale Order values. Separately, cleaning up a broken icon file can throw if the delete fails. The reset should always give clean defaults with consistent ordering, and the icon cleanup should never break loading.

The reset routine sets Visible on each item in DefaultQuickAccessDataList and adds those same objects to QuickAccessDataList. Any later edit in the dialog, such as reordering, which renumbers Order, therefore writes straight into the defaults. A second reset then brings back the edited state rather than the originals. I am adding a clone of each item via Clone, cast back to QuickAccessDataViewModel, rather than the item itself. Copying the defaults once at startup would not be enough, because every reset has to start from pristine objects. Bookmark links are re-added by FindAddBookmarkData in tree order while keeping their old Order values. Links whose Uid is gone are dropped, so gaps or clashes can appear. Calling ResetOrder after SaveDataList is cleared renumbers everything in its final display order. I should check that Clone copies every field the dialog shows. Visible is set on the original before cloning, so the clone carries it too.

In the two icon-loading fallbacks, the "garbage cleanup" calls File.Delete(iconPath). One sits inside a catch block, the other in the fallback path after the default icon is assigned. If the file is locked or missing permissions, the delete throws and aborts node loading. I am wrapping each delete in its own empty try/catch, so failing to delete is ignored and the default QaDfBk icon is still applied. Tests should show that reset, reorder, reset gives the original defaults with the original Order. They should show that Order is contiguous after restoring bookmarks, and that a locked icon file does not stop the tree from loading.